The test project has grown two or three sets of seeding helpers. The report tests pull Product, Sell and the like from a report-specific data class. Other tests use a separate master-data helper. Many files spell out TestDb for every call. Test method names also follow two styles, PascalCase and underscore-separated sentences. This makes the suite harder to read and to extend. I want one shared helper surface that every test file imports the same way, and test names in the underscore sentence style throughout. Test behaviour and assertions should stay the same.

Today this report-alerts test file imports tests.Library.ReportData statically, so it can call Product, Sell and Return unqualified. Every database call, though, still goes through the TestDb prefix: TestDb.Fresh, TestDb.Scalar and TestDb.Exec. Elsewhere, the schema tests build their own products with raw inserts, and the barcode tests call MasterData.Product. So the same idea of "make a product" has at least two or three spellings, and readers have to know which class each helper lives in.

I want a single static import of tests.TestDb in every test file, with Fresh, Exec, Scalar, Product, Sell and Return all reachable unqualified. The report seeding helpers probably move into TestDb, or TestDb exposes them, and ReportData and MasterData probably go away or fold in. I could have left ReportData and added a second static import instead. That keeps two homes for Product, though, and invites overload clashes between the ReportData and MasterData versions. One class avoids that.

The risk is in the merged Product signature. The calls here pass positional price, cost and stock, then an optional category id, an enabled flag and an extra price. The other tests use named dl and xl arguments. The merged version has to accept both forms with the same meaning, and its defaults must keep what these tests expect. That includes the stock figures that drive the alert lists, and anything the Alert_lists test relies on when it disables a product with jy=1. The barcode tests now expect a default sphh of "H" plus the barcode, and the schema tests a spkh of "K" plus the barcode, so those defaults are part of the contract now. Every caller of the old classes needs a look.

In this file the work is mechanical: swap the import, drop the TestDb prefixes, and rename the three tests to underscore style. The assertions stay exactly as they are, so the tests themselves pin down the behaviour. Running the whole suite after the merge should show that the shared helpers seed the same data as before.